Enemies never drop the double gold coin. On every drop path in the coin-drop code, each coin has four possible rolls, but only three coin types are ever produced: single gold, silver and double silver. The double gold coin looks intended as a regular reward. I also suspect that a level-99 kill falls through the level brackets and drops nothing. Coin drops should give all four coin types with equal weight. Every level, including 99, should land in a drop bracket so kills always pay out.

In `coinsDrop`, each coin rolls `Random.Range(0, 4)`. For integers that returns 0 to 3, since the upper bound is exclusive. The branches check 1 for `coin_silver`, 2 for `coin_silver_double` and 4 for `coin_gold_double`, and anything else goes to the single-gold `else`. The check for 4 can never match, so `coin_gold_double` never spawns. Both 0 and 3 fall into the `else`, which makes single gold twice as likely as intended. The comment above the roll even notes this. The same pattern repeats in the high-level bracket.

I could widen the roll to `Random.Range(0, 5)` so 4 becomes reachable. That gives five outcomes with single gold still on two of them, so the odds stay skewed. Changing the branch to test 3 keeps four outcomes at one in four each, which looks like the intent, and leaves the roll untouched. I'll do that in both brackets and shorten the comment to say that 0 drops single gold.

The high bracket currently starts at `lvl > 99`. Level 99 only drops if the branch before it covers it, and that condition sits outside the lines I'm changing, so it still needs a look. Changing it to `lvl >= 99` puts level 99 in the bracket that rolls `Random.Range(5, 15)` coins. I need to check the earlier condition so 99 isn't claimed by both brackets or skipped. A test should stub or seed the roll and confirm that each of 0 to 3 maps to a distinct coin prefab, with 3 giving `coin_gold_double`. It should also check that a kill at level 99 spawns a coin count from that bracket's range and lands them on `position` targets.